The form layout helper refers to the main window's controls by names that mean nothing, such as NiMJs13imt, M4lJrU5bDU, dxd3ojyF4p, msw3B9EGp4, vsk3lswfRu and v. The rest of the form code now uses readable names like lstFile, cbxFormat and cbxOutputFormat. That makes the helper hard to read and easy to break: you cannot tell which control a sizing or theme adjustment touches without tracing it back. The helper should refer to the same controls by their readable names, and its layout behaviour should not change.

The helper holds a reference to the main form and does several layout jobs. It records design-time widths and locations in initialDimensions and initialLocations. It shifts a caption control when visual styles are on. It repaints the file list background with a bitmap clip when the style flips. Above 96 DPI it stretches one control down to the bottom of another. It narrows the file list's first column when rows overflow. It can widen the preset combo over two controls that it hides. Every one of these reaches the form's fields through names that tell me nothing, so the comments have to carry all the meaning. One comment even says "one pixel below the bottom of msw3B9EGp4", which explains nothing.

The cause is simple. The form's own code now uses descriptive fields: lstFile, cbxFormat, cbxOutputFormat, plus renamed private state such as appExtender, presetCollection and convertingItems. This helper still uses the opaque names. Once the form's fields carry readable names, the helper must follow, or it stops compiling. I map each old name to its control by how it is used. The ListView with Columns[0] and SetBackground is lstFile. The DoubleCombo with PreciseHeight and OnSystemThemeChanged is cbxFormat. The combo that ExpandPresetCombo hides and aligns to is cbxOutputFormat, and the label hidden next to it is lblSelectFormat1. The caption control is txtDir. The control whose height grows at high DPI is btnTool3. The comment calls it a panel, which sits oddly with that name, so I want to confirm in the designer file that btnTool3 really is the control assigned there.

I could add readable property aliases on the form and leave the old fields in place. That would keep two names for every control and leave the confusion half-solved. A straight rename of the references keeps one name per control and matches what the form code already does. I also update the comments that mention msw3B9EGp4, so they name cbxOutputFormat instead.

The dictionaries are keyed by each control's Name property, not by the field identifier. If the designer sets Name from the field, the keys change along with the rename. That is harmless, because the same .Name expression both writes and reads each key, for example initialDimensions[presetCombo.Name] in ExpandPresetCombo and initialLocations[caption.Name] in AdjustCaption. The first-column key uses firstColumn.ToString(), which the rename does not touch. The presetComboLeft check, which treats zero as "not yet captured", keeps its logic. So does the lastVisualStyles comparison that limits repaints to actual flips.

Other code still needs attention. The designer's field declarations and InitializeComponent must carry the new names. Any other helper or partial class that touches these controls has to be updated in the same pass, or the build fails. The remaining files of the form probably still need a sweep for leftover opaque names.

A test should pin down that layout is unchanged. At a DPI above 96, btnTool3's height should equal cbxOutputFormat.Top + cbxOutputFormat.Height - btnTool3.Top + 1, and cbxFormat.PreciseHeight should be 34. After ExpandPresetCombo(true), lblSelectFormat1 and cbxOutputFormat should be hidden. cbxFormat should sit at cbxOutputFormat's X, with its width equal to the recorded initial width plus the old offset. The first-column width logic in AdjustFileListColumn should also behave as before for overflowing and non-overflowing item counts.